Several queries that fetch the current customer's poll answers and messages compare against the logged-in user's ID by forcing `tokenObject.UserID` to `int` first. That conversion does not fit the ID's actual type and the columns it is compared with (`CUSTOMER.RDFSecurityToken` on poll answers, `shmo` on sub-messages). It adds friction and risks mismatched or failing lookups. The user's ID should be compared as it is in every one of these per-user filters, so answers and messages resolve to the right customer.

Right now four queries scope results to the caller with an explicit `(int)tokenObject.UserID`. Three are poll-answer lookups on `db.CUSTOMERPOLLANSWERs`: one across all polls, one for a single `QuestionId`, and one for a given `PollID`. Each matches `w.CUSTOMER.RDFSecurityToken` against the token's user ID. The fourth builds the message list from `db.Messages`, keeping a message if it is `IsForAll` or has a sub-message whose `shmo` equals the user ID. All four run inside LINQ expressions that go to the database: the poll ones through `Where(...).DefaultIfEmpty()`, and the message one before `.ToList()`. So the cast becomes part of the translated expression, not just an in-memory conversion.

The cast is probably redundant, or at odds with the declared type of `UserID` or of the columns. If the types already line up, it only adds a convert node that the provider has to handle. If `UserID` is nullable, a forced `int` conversion can fail when the value is missing, where a plain comparison would simply match nothing. I'll drop the cast and let the comparison use the natural types. I won't introduce a local variable or change the property type, because nothing outside these lines needs to move and the comparisons should compile as-is. I still need to confirm that `UserID`, `RDFSecurityToken` and `shmo` are type-compatible, so the compiler doesn't quietly choose a lifted or widened comparison I don't expect.

A test should cover a user with answers in a poll and check that only that user's answers come back from all three poll queries. It should also cover the message query returning both broadcast messages and the user's own sub-messages. If the token can carry no user ID, a test should pin down that the result has no user-specific rows rather than throwing.